The expand-all and collapse-all handlers in the alias list view model can only be reached through their commands, so other code in the assembly, such as tests, cannot trigger them directly. They should be callable from inside the assembly so that this behaviour can be exercised and checked.

Right now ExecuteExpandAll and ExecuteCollapseAll are private and run only when the bound commands fire. Neither one changes any state. Each raises a property-changed notice named after itself, "ExecuteCollapseAll" in the collapse case, and views listening for that name expand or collapse their lists. Checking this today means going through the command objects and their can-execute checks, which return AliasListVMs.Count > 0. That ties any check of the notification to the command wiring. I am making both methods internal. Other code in the assembly, and test code, probably through an InternalsVisibleTo entry that I still need to confirm or add, can then call them directly without making them public API.

Changing visibility leaves each method's body and its command binding exactly as they are. A test should call each method and assert that PropertyChanged fires once with that method's own name. It should also pin down that calling the method directly skips the count guard, so the notice fires even when AliasListVMs is empty.